Every "get image from ImageList" step in the generated program casts the stored entry to String before handing it to GetBitmapFromString, and the loop that fills the third image list does the same with what the bin's RetrieveImage returns. Those casts force a string type on values that are probably no longer plain strings, so image switching and loading the list from the bin break at build time or at run time. Swapping the displayed image and filling the list should work again with the entries exactly as they are stored.

Right now each image-switch block assigns to __main_image1.MyBitmap the result of this.Other.GetBitmapFromString applied to an entry of __main_imagelist1, with an explicit (String) cast on the indexed value. Indexes 20, 19, 13, 14, 15, 16, 3, 2, 5, 8 and 0 all appear, several of them twice. The fill loop, running while imageIndex <= imageEnd, adds to __main_imagelist3 the bitmap built from a (String) cast of __main_bin.RetrieveImage().

The trouble is that cast. GetBitmapFromString probably no longer takes just a string, or the lists and RetrieveImage probably no longer hand back strings, since the companion files change too. Either way the explicit cast is what breaks. If the static type no longer converts to String, the build fails. If the value is typed as object but holds something other than a string, the cast throws at run time. The method name is misleading here, but what matters is what its parameter type is now, and I still need to confirm that in the class behind Other.

I could leave the casts and change the lists or RetrieveImage back so they yield strings. That would throw away whatever the other changes are after. I could also cast to some other type at each call, but that repeats knowledge of the stored type in sixteen places. Dropping the cast and letting the compiler bind to the parameter type as it is keeps every call site neutral. It also means any real type mismatch shows up at compile time instead of as an InvalidCastException partway through a run.

Some things stay the same. The index values, the MyBitmap target and the loop bounds do not change. An index past the end of __main_imagelist1 still fails the same way it does now. Whether GetBitmapFromString handles a null or empty entry depends on its body, which I still need to check. I also have to make sure __main_imagelist1's indexer returns a type that GetBitmapFromString accepts without an implicit conversion. If the indexer returns object and the method only takes string, removing the cast breaks the build, so that has to be checked against the other files, not assumed.

This code looks generated from block templates, going by the repeated comment headers in Russian. The template that emits the "Отображ получ Image from ImageList" block and the "Добавление элментов в List" block probably also writes the (String) cast. It needs the same fix, or the next generation run puts the casts back. Any other generated programs that call GetBitmapFromString with a cast probably need regenerating or editing as well.

For tests, I want the project to build with these call sites as they are, and I want to run the image-switch path for at least one of these indexes and check that MyBitmap ends up as a non-null bitmap matching the stored entry. A second check should run the fill loop over a small imageIndex-to-imageEnd range and assert that __main_imagelist3 gains one bitmap per step, with no cast exception along the way.